The master configuration form still fills its controls from the old, separately declared configuration holders for account, item, MC and contact optional fields. The rest of the application is moving these holders into one shared place. The load path has to read from that same place. Otherwise it shows values that the save path and the other master forms no longer write, or it fails to build. After the move, opening the form should show exactly what was last saved: list-shown-by, field count and widths, the yes/no flags, and the optional-field grids.

When the form loads, it reads the account block and then the item block from ConfAccMasterOpnFldIxdatix and ConfItmMasterOpnFldIxdatix inside With blocks. It sets the list default only when ListShownBy is >= 0 and < 3. It copies the field count and the three widths into text boxes and turns the two Boolean flags into Yes/No with MasterTrueFalse2YesNo. It then hands the optional-field arrays to ShowOptFields. The MC and contact grids are filled the same way from ConfMCMasterOpnFldIxdatix and ConfContactMasterOpnFldIxdatix.

The save half of this partial class now writes to GlobalConstant.ConfAccMasterOpnFldVij and GlobalConstant.ConfItmMasterOpnFldVij. frmMC and frmContactGrp now read GlobalConstant.ConfMCMasterOpnFldVij and GlobalConstant.ConfContactMasterOpnFldVij. If load keeps the old names, it reads a different object than the one that gets written, or a name that no longer exists. I point each reference at the GlobalConstant member. I spell out the full qualified name rather than adding a local alias or an Imports, to match the style the other files now use. I keep the With blocks, since they only read, and the lookups through them are unchanged.

Nothing about behaviour should change. The guard that ListShownBy is >= 0 and < 3 stays as it is. That matters because the save side stores the raw SelectedIndex, which is -1 when nothing is selected. On load the guard just skips setting the list in that case. The Configuration2 queries for the bottom-detail formats in this block are left as they are. I should search the project for any remaining Ixdatix references to these four holders. I also need to check that the GlobalConstant members have the same shape: the same field names and optional-field arrays whose element 0 carries NoofOptFld.

A test should save account and item settings with distinct widths, flags and optional fields, then reopen the form. Each control and each grid should show the saved values, and a ListShownBy of -1 should leave the list default untouched. It should also confirm that MC and contact optional fields saved here appear in frmMC and frmContactGrp.